When I use several of the same exp item on a hero in one go, the hero only gains the exp of a single item. The preview level and the number on the effect also show one item's worth. The hero should gain and display the exp of every item used since the last update, so batch use gives what the player expects.

At the moment the level-up loop seeds itemExpAll with item.effectValue alone. That is one item's worth, whatever useCount is. ShowEffect gets the same single value. The block ends by setting lastUseCount = useCount, so it is tracking how many items were added since the last pass, but that delta is never used. When useCount jumps by more than one between updates, the extra items are silently dropped from both the level calculation and the displayed amount. The fix is to multiply effectValue by (useCount - lastUseCount) in both places. That way the carry-over loop and the effect text agree.

Edge cases: a delta of zero now adds no exp. It probably doesn't reach this block anyway, but that guard needs a look. A large delta may walk past the cap, so the heroExpData lookups must cover every level up to one past the cap, as the comment warns. A test should use three items at once and check the level, leftover exp, and the shown amount.